The tap sequence that takes a test from the main menu into the first adventure level, past its versus intro, is copied out in full in several tests: the analytics test and two battle tests. If the menu flow changes, every copy has to be fixed. I want one shared way for any test to start that level.

Right now each of these tests repeats the same six steps. It taps SinglePlayerPressed on NewMainMenu, WorldButtonHit with 0 on NewWorldSelectPanel, then FocusLevel and StartInspectedLevelAtDifficulty with 0 on NewLevelSelectPanel. It waits 240 frames with EngineHost.Frames and confirms NewGenericDialog with OnYesClicked. The analytics test has one copy and BattleTests has two. I plan to move the sequence into an internal static helper on BattleTests, because that class already holds shared battle helpers such as TapCard, which the analytics test calls. That is better than a general setup class, or a private copy inside AnalyticsTests that would only move the duplication.

The order of steps and the 240-frame wait stay exactly as they are, so the tests keep their behaviour. The callers keep their own asserts after the call, such as IsAdventure and the energy check, so the helper only drives the menus. Nothing new needs testing. The three existing tests should still reach the level and pass. It is probably worth checking whether other test files repeat this flow and should call the helper too.